The proxy code in the FA FDT facilitation layer is hard to read because of unclear, numbered or misleading local and method names. Examples are the conversion helpers that turn our transaction requests and responses into FDT types and back, the response list called "fdtResponse" that actually holds FA responses, and the "search1"/"search2" variables in the communication-reference parsing. Related classes have the same problem, such as the "mFdtServiceProviderMap2" field. I want names that say what each item does, and a redundant cast dropped, with no change in behavior. This makes the conversion and parsing paths easier to maintain.

The proxy turns a list of FATransactionRequest into an FdtList<TransactionRequest> before it calls the agent. On the way back it turns the agent's FdtList<TransactionResponse> into a List<FATransactionResponse>. The two helpers are named ConvertFAtoFDTFARequests and ConvertFdtTransResponseToFAFDT. Neither name tells a reader which way the conversion goes without parsing the acronyms. The response helper also collects its results in a local called fdtResponse, even though the list holds FA responses. The request loop writes `transaction as FATransactionRequest`, but the variable is already typed FATransactionRequest. That cast does nothing and suggests a conversion that never happens. I think the add works through an implicit upcast, because FATransactionRequest probably derives from TransactionRequest.

My plan is to rename the helpers to ConvertTransactionRequestsToFdt and ConvertTransactionResponsesToFA, and to update their single call sites in the begin and end communication paths. I will rename the response local to faResponses and drop the redundant request cast. The response-side `as FATransactionResponse` cast must stay. It is a real downcast, and if a response is not of that type it yields null, exactly as it does now. I will not turn it into a hard cast or filter out nulls here, because either one would change behavior and this task is naming only. The communication-reference parser keeps its logic. It finds "communicationReference", takes the substring from that point, and splits on '=' and '"' with a limit of 4. Only search1 and search2 become tagName and fromTag.

The same cleanup runs across the sibling classes. In FdtSPLocator, mFdtServiceProviderMap2 becomes mServiceProviderMap. The other classes get mTopologyManager in place of mCommunicationTopology, commTopologyInfoList in GetParentInfo, and an inlined return in BuildNode. All of these are private, so no public surface moves. I still need to confirm that nothing reaches these members by reflection or by string name.

Since nothing behaves differently, the existing tests should pass unchanged. The parts worth pinning down are the round trip of requests and responses through the conversion helpers, including a response that is not an FATransactionResponse and still comes back as null. The communication-reference extraction should also be covered: it must return the same Guid for a well-formed XML string, and still land on its fallback when the tag is missing or malformed.